Marker Search Target Left and Target Right almost never find a point. The search compares each trace value, rounded to three decimals, with the typed target, and the target itself is not rounded. So a target like -3 dB only matches a point that reads exactly -3.000. The target is also hard to enter as a negative number when typed key by key. Both searches should land on the nearest point that reads the target value at the precision the user typed, the same way the Both search marks points.

Today the Target case on each side builds the `ruthFinder` predicate from `Math.Round(p.YValues[0], 3) == targetValue`, limited to points before or after `pointIndex`, and `FindIndex` takes the first match from the left. The point is rounded to three decimals but `targetValue` is not. For a target like -3, a measured -3.0004 rounds to -3.000 and matches, but -2.97 or -3.02 never do. A target with more than three decimals can never match at all. On a real trace the search usually finds nothing.

I want the match to use the precision the user typed. I count the digits after the '.' in `targetValue.ToString()` (zero when there is no dot) as `rangeIndex`. Then I round both the point and the target to that many decimals before comparing. That is how points are marked for the Both search, so all three searches agree. Rounding the target as well avoids float noise in the stored value. I apply the same code to the left and right branches. The index conditions stay as they are: strictly less than or greater than `pointIndex`. One limitation remains. Left still returns the first match from the left among earlier points, not the one closest to the marker.

The target also has to be typed. The input bar needs to accept a signed decimal for this item, so "-3" typed key by key gives a `TargetSearchValue` of -3. A test should enter "-3" that way and check the stored value. It should then put marker 1 at 3.5 GHz in S11's dip, run the left search and then the right, and check that the marker ends up on the correct side of 3.5 GHz and reads -3 when rounded.